A game UI test is flaky. After a round finishes, the test clicks the continue button straight away, but the button does not respond until the coin count is done, so the click can fail. The test should allow for that delay so it passes reliably.

Right now, once the balance line matches, the test does a single Assert.True(game.Click("m_continueButton")). The task says the button only answers after the coins are counted. That counting probably runs as an animation after the balance text is already on screen, so the one click can land too early and return false, and the test fails at random. The steps after it, waiting for and clicking NextButton, already run on their own wait.

I'll retry the click until it returns true, with a 30-second deadline from DateTime.UtcNow. Between tries I'll send "wait 0.5" through game.Send so the game keeps running instead of the test spinning on its own. I'd rather use game.WaitFor, but that waits for an element to appear, and the continue button probably exists already but doesn't respond yet. So the click result is the only clear signal. If the deadline passes, Assert.True fails with "Continue never answered", which points straight at this step instead of at some later step.